When the driver sends a Flash, LocalIME or USB settings reply whose values do not parse (for example an unknown feature state or new-devices action), the manager throws while it still holds the lock on its settings data. After that, every later settings request on that manager hangs or fails, even when a valid reply arrives. A single bad message should fail on its own, and the manager should keep answering correctly afterwards.

Each manager's message handler takes a Monitor on its shared settings object (SettingsData, and DeviceListLock for the USB device list). It parses fields with Enum.Parse or UsbSettings.FromString, then pulses and exits. If a parse throws, the Pulse and Exit never run, so the lock is left held by the thread that processed the message. A caller that later waits on SettingsData for a fresh answer can probably never reacquire the lock, and the manager is stuck.

I will wrap the body after Monitor.Enter in try/finally, with Monitor.Exit in the finally. I leave Pulse inside the try, at the end, so waiters only wake when the message has actually been processed. I considered catching the parse errors and ignoring them, or parsing into locals before locking. But the exception still propagating is fine, and try/finally is the smallest change that fixes the lock for every failure path, not only the enum parses. The same pattern goes to the Flash settings, the LocalIME settings, and both USB cases (the device list and the settings). Fields parsed before the bad one may stay updated. That is acceptable because the next valid reply overwrites them.

The test should send a malformed settings message to each of the three managers and expect the exception, which surfaces as a TargetInvocationException from the driver. Then it asks for settings again with a valid reply and checks the parsed value: Off for Flash, Buffered for LocalIME, Ask for USB. That shows the lock was released and the manager still answers.